The presenter window's participant and online-session code cannot be built or used as it stands. Its partial class has the placeholder name `u`, so it does not merge with the window's other partial pieces, which now live in the `MelvoZa` namespace as `AppScreen`. Its participant calls use service wrappers rather than the cloud API client and operator poll hub proxy that the rest of the window uses. Loading a participant group never shows the group in the participant list. An online town vote session also has no way to create its cloud template and per-poll slides.

Right now this partial declares a class named `u` at the root, and the other piece of the window declares `Partial Public Class AppScreen` inside `Namespace MelvoZa`. They cannot be one type, so nothing here can see the shared state those pieces use, such as `_ActivePollingTemplateSessionKey`, `HandleException`, `ShowToastMessage` or `ElectionParticipantListViewModel`. The first fix is to wrap this partial in `Namespace MelvoZa`, call it `AppScreen`, and close the namespace after `End Class`.

The participant methods call `PresenterService.AddParticipantToGlobalList`, `PollHubApi.RejectLateParticipants`, `ParticipantGroupApi.AddParticipants`, `CreateParticipantGroup` and `GetParticipantgroup`. The window elsewhere talks to the cloud through `CommonComponents.CloudVoteApiClientObj` and to the hub through `OperatorPollHubProxy`, so these calls should go there too. Adding a participant to the global list turns the view model's `ParticipantData` into a dictionary and passes it as a one-element list to `CreateParticipantsInGlobalList`. Rejecting a late participant becomes `RemovePollingParticipant`, called with the hash and the join access key from `MyCloudCredential`.

`GetParticipantGroup` awaits a call today but does nothing with the result, so the list never shows the group. I will fetch both the group and its metadata on the worker thread. Then I hand them to `ElectionParticipantListViewModel.SetParticipantGroup` through `Me.Dispatcher.Invoke`, because that view model is bound to the UI and must not be touched from the thread pool. The "End" log entry keeps running only when nothing throws.

For the group calls I use plain `Sub` lambdas around synchronous client calls, not `Async Sub`. An `Async Sub` passed to `Task.Run` finishes at its first await, so a failure after that point would not reach the surrounding Catch. With a plain `Sub`, a failing add-to-group or group lookup surfaces in `HandleException` under its own label.

The online town vote session needs two steps. At session start, I upload an empty template named after the slide type plus a date-time stamp and store its id in `_ActivePollingTemplateSessionKey`. I then create the polling session on the UI thread with the participant group id from the participant list. If the upload returns 0, I throw rather than carry on with a bogus key, because every later slide converts that key back with `CInt`. When a poll opens, I build a question slide from the active election control's `VoteTitle` and `MyAnswersList`, keeping each answer's ordinal and text, and attach the blocked participants. I post it with `AdhocSlide`. I then push the same blocked list to the hub and set the slide show state to `Play` and then `OpenPolling`. Hybrid and pre-vote polls go through the same path, since the keypads are opened by the election control itself. The two small private enums carry the slide type and the participant-list choice. The callers that start the session and open polls still need a look to confirm they pass the right arguments.

Tests should cover several points. An upload returning 0 raises and never creates a hub session. A successful upload stores the id as the active template key. The ad hoc slide carries the template id, the `Question` type, the title, the answers in order and the blocked list. The hub receives the blocked-participant update before `Play`, and `Play` before `OpenPolling`. Loading a group ends with both the group and its metadata set on the participant list view model.